On the work page, the "Prüfpunkt" (check point) entry in the main menu does nothing useful today, and closing a check point measurement throws a not-implemented error. Field crews need to pick a check point in the plan and measure it with RTK fixed via the measure key, with the result stored in the site's check point file. A second press of the menu entry should end check point mode and return the page to normal working. Without this, nobody can verify the localisation against known points on site.

Today the closing handler of a check point measurement, Check_CheckPointClosing, just throws NotImplementedException, and the page has no command for the "Prüfpunkt" menu entry. So the part of the page that should measure check points is missing. The page already works through m_eMeasurementMode, the measure button state (SetMessureBTNState), the instruction line (SetAnweisung / ClearAnweisung) and figure selection. Check points should fit into that same flow and not get a separate dialog.

I am adding a Command_Prüfpunkt that works as a toggle. If the mode is already CheckPoint, it calls the closing handler and returns. If any other mode is active, it does nothing, so it does not interfere with a running measurement. Otherwise it builds a CL_CheckPoint from the Baustelle's path combined with Default_CheckPoints. It then sets the mode, turns the measure button red, shows a translated instruction in green, and resets the figure selection so the user can pick the point in the plan. The closing handler reverses all of this: it drops the check point object, sets the mode back to None, hides the button, clears the instruction and deselects the figure. The handler's signature stays an event handler, probably because CL_CheckPoint raises it once the measurement is saved. How that event gets wired up, and whether m_clPrüfpunkt and eMeasurementMode.CheckPoint already exist, still needs a check elsewhere. The main menu also has to call the new command.

Tests should cover these cases: entering the mode from None only, toggling out, being ignored while another mode is active, and leaving a clean state behind after closing (mode None, button hidden, no instruction).